When a sale is posted, the sequential sale order number is used only inside the formatted invoice number. It is never kept on the order itself. Reports, lookups and later processing therefore cannot get the plain counter value without parsing it back out of the invoice string. Posted orders and their stored entities should carry the sale order number directly.

Today the invoice number is set in two places. The offline path sets OrderTypeIdFK to OFFLINE and assigns strInvoiceNumber. The online path builds InvoiceNumber by formatting the two-digit year, month and day, CurrentOffice, CurrentSaleDesk and then the counter padded to eight digits. It writes the result to both _Entity and _SaleOrder. In neither path is the bare number stored, so the counter can only be recovered by slicing the invoice string. Slicing is fragile if the format changes. I also can't confirm that the offline strInvoiceNumber follows the same layout, so it still needs a look.

I'll assign OrderNumber next to InvoiceNumber in both paths. In the offline path I set it on _SaleOrder. In the online path I set it on both _Entity and _SaleOrder, the same way InvoiceNumber is set there. The entity was already queued for insert earlier, so I'm relying on the assignment still being picked up on save, as it is for InvoiceNumber. The OrderNumber property probably has to be added to the view model, the entity and the mapping or schema, and those changes go in other files. A test should post an offline sale and an online sale and check that OrderNumber equals the counter used. For the online sale it should also check that the stored OrderNumber matches the last eight digits of InvoiceNumber.